Three test classes each carry their own copy of the helper that answers a file dialog, and two of them also carry their own reflection helper for calling a form's procedures with ByRef arguments. The copies have already drifted: they differ in timer interval and in whether the timer gets disposed. The tests should share one version of each helper so that fixes land in one place.

Today ExportTests and AutomatikTests each define a private DateiWaehlen with a 100 ms timer. It stops the timer but never disposes it. DienstplanTests has a Friend Shared version with a 200 ms timer that also disposes the timer and looks the fields up with Instance Or NonPublic only. All of them wait until CommonDialog's private "form" is visible, then put the path into Mono's fileNameComboBox and click openSaveButton. Aufruf is duplicated in ExportTests and AutomatikTests: it invokes a method found by name and returns the argument array, so ByRef results can be read back. I keep the DienstplanTests variant of DateiWaehlen because it releases the timer. I am moving it and Aufruf into the shared Programm module next to Steuerelement and Klicken. That is better than making one test class's copy Friend and calling it from the others.

The module has an Alle constant of its own. Even so, Aufruf spells the binding flags out inline, and DateiWaehlen keeps its own Intern constant. I qualify the timer as System.Windows.Forms.Timer so it can't clash with another Timer type the module may import. After the move, every private copy comes out. ExportTests and AutomatikTests probably still use Alle for other helpers, so it stays. Calls in DienstplanTests that went through the class name need a look. ExportTests and AutomatikTests now get a 200 ms interval instead of 100. Their dialog tests should still pick the file and close the dialog, and that is what the existing runs should confirm.